When an order is paid by card, the embedded payment view has two layout defects. The instruction label that tells the customer what to do is shoved out of sight, placed off the view's left edge and sized as a tiny square. The cancel button sits on top of the gateway page and hides its title. The customer needs to read the instruction and see the gateway page in full. The refused-payment test should also reach the KO page by clicking the page's own "Continue" link, as a real customer would, rather than loading the URL directly.

Right now the designer adds lbUserInfoText and button2 straight to EmbeddedNavigatorUserControlNew, not to pnlUserInfo. The label is placed at (-10, 202) and sized 10×10, so it lies entirely past the control's left edge and is too small to show any text. The button, being a direct child of the view, ends up over the browser area and covers the top of the gateway's page. Both problems come from which parent the controls have. The panel already exists for exactly this content: it is transparent and sits at y 389.

My fix is to make both controls children of pnlUserInfo and to give the label a usable spot inside the panel, at (10, 45) with a size of 447×40. Another option is to leave them on the view and shift their coordinates past the browser. That would keep breaking whenever the panel or the browser gets resized, so I prefer reparenting. I still have to check button2's own location, which stays as it is, to confirm it reads sensibly once it is relative to the panel. I also need to check the browser's bounds so the panel doesn't end up overlapping the page.

In the card-refusal test, geometry has to be compared across different parents. I will map each control's bounds into view coordinates through its parent's screen rectangle. Then I assert two things: the label's rectangle falls inside view.ClientRectangle, and the button's rectangle does not intersect browser.Bounds. This form holds whichever parent the controls end up with.

The test also needs to stop cheating on navigation. At present it sets tpv.Url to VirtualTpvUrlKo, clears PostParameters and calls Load. That means it never proves the gateway page's link leads to the KO page. Instead I will find the LinkLabel with text "Continue" among the browser's descendants and invoke its protected OnLinkClicked through reflection. Next I wait for orderToPaid to clear, then assert that browser.LocationURL equals VirtualTpvUrlKo. The existing checks on the dialog, the status 24 and the unpaid flag stay unchanged. To do this, the browser reference has to be typed as AxWebBrowser so LocationURL is reachable, and the header comment needs updating to mention "Continue".